When a collage piece is taken back out of the discard store through MoveOutDiscard, its store slot is not given back, so the next piece dragged onto Discards can be refused. The collage test should cover this round trip so that freed slots can be used again.

In the existing collage test, a piece gets dragged from Discards into Collages, which leaves three pieces. Handle lowers disCardNum when a piece goes into the discard store. MoveOutDiscard reparents the first child whose name starts with "Collage" back to collagePanel, but it does not adjust disCardNum, and its comment says so. The store therefore probably still counts the piece as present and can look full. Making MoveOutDiscard lower disCardNum the same way Handle does keeps the two paths consistent. The drag handler also needs fixing: it keeps a stale oldParent between drags and compares gameObjects. I want oldParent reset at the start of each drag and compared by transform.

I am extending the test rather than adding a new one, because the state it already sets up is the right starting point. The new steps drag a piece from Collages to Discards, then assert that MoveOutDiscard returns true. They then drag another piece to Discards and expect Count to be 2. That last check pins down that the second discard was accepted, which means the moved-out piece really freed its slot.